When a second application goes to a firm the app already knows, the firm is not reliably found and reused. Each application should show its own contact person rather than one tied to the firm. The "do any applications exist" check should also truly count non-deleted applications. Without these fixes the firm list and the applications overview show wrong or duplicated data.

The existence check runs `SELECT *` on view_resumes_cp and passes the result of `ExecuteScalar` to `Convert.ToInt32`. That returns the first column of the first row, not a row count, so the result depends on whatever value happens to sit there. Changing the query to `SELECT COUNT(*)` makes `exists` an actual count of rows where IsDeleted = 0, and the code around it needs no other change. The firm lookup matches `PostalCode = @postalCode` while passing `zipCode1`. That name, and its "1" fallback for an empty code, suggest the table column is PostalCode1. I need to confirm this against the CREATE TABLE for tbl_firms. If the column name is wrong, the lookup never finds an existing firm and a duplicate gets inserted.

The deeper cause is the model. Resumes reference the contact person directly through CP_Id. The usage count after finding a contact person still filters tbl_resumes on `Firm_Id = cpId`, which compares a contact-person id with firm ids. It should filter on CP_Id. The view has the same mistake: it joins contact persons through tbl_firms.CP_Id. It must join them through tbl_resumes.CP_Id instead, and the view has to be rebuilt at the same time. A test should save two applications to the same firm and city with different contact persons. It should check that the FirmId is shared, that only one firm exists, and that each application keeps its own last name. A second test should check that the existence check returns true after one application has been saved.